At boot, bs.Awake sets up the scene, task, resource, touch, sound and network managers, but not the game data holders: the table holder, user data and asset bundle holder. Scenes and tasks that rely on them find them missing. They should exist from the first frame, like the other managers.

Right now bs.Awake, on the first instance, creates and initialises the engine-side singletons in order, ending with bsNetworkManager. The table, user data and asset bundle holders are never created there. Code such as the mesh transducer loads through bsResourceManager with a gdAssetBundleHolder scope, so that code probably depends on the holder already being there. I'll add them inside the same first-instance block, each with CreateInstance followed by Create, so a later scene's duplicate _sys does not create them again. Order matters. The table holder's UI effects register touches, so it has to come after bsInputTouch. Putting all three at the end of the block, after the network manager, covers that. Lazy creation at the first use would hide this ordering.

The test harness clears these singletons between runs. A boot test should check that all three are non-null after the first scene. It should also check that moving on to the title scene leaves exactly one bs.